Posting an invoice or a cash collection for a tax number that has no account currently goes ahead and writes ledger and accounting records against an empty account code. These calls should fail cleanly, report an error and leave the books and document numbering untouched.

In FaturaKesimYarat and NakitTahsilatYarat, CariKodBul catches its own errors into its result. A tax number with no account therefore comes back as an empty CariKod without ever reaching the method's catch. The code carries on regardless. The CARKART update matches no row, but the CARFIS and MUHHAR inserts, and probably the EVRAKNO counter, still go through. The caller may even see success. I will check right after each lookup and throw "Cari Kod Bulunamadı" with the tax number and the lookup's error. That sends the failure into the existing catch, which probably rolls back and sets the result. I prefer this to threading the empty code through more checks, because one path then handles every failure.

The test creates an account for a different tax number so the database is not empty. It then calls both methods with an unknown number. It should pin down that the invoice fails with ErrorNo "SNKMUH0000" and the collection also fails. It should also confirm that CARFIS and MUHHAR have no rows and that EVRNO for module 2, sequence 1, stays at 0.